Several small helpers store their result in a local variable only to return it on the next line. In the battle screen-bounds calculations and the background-data loader, this adds noise without adding meaning. Simplify these helpers so they return their computed value directly. The results must stay exactly the same, so that spawn and movement limits and map loading behave as before.

The four bound helpers are CalculateMaxHeight, CalculateMinHeight, CalculateMinWidth and CalculateMaxWidth. Each declares a float named result, assigns it from the ResolutionManager canvas corners offset by a constant from Data.Constant, and returns it. CalculateMaxHeight is the oddest: it first sets result to 0f and then overwrites it. The background loader in the tools code does the same with a BackgroundData local wrapped around Resources.Load. None of these locals is read twice or inspected, so I'm folding each one straight into the return statement. I'm leaving the arithmetic alone: the same corner (CanvasTopRight.y or CanvasBottomRight.x/y), the same sign, and the same constant in every helper. I'm not touching the explanatory comments either, including the Vietnamese ones and the note about the top and bottom limits.

There is no edge case here because the expressions don't change. The only risk is a typo that swaps a plus for a minus or picks the wrong constant, so I'll compare each return against the old assignment one by one. Other files in the project probably have the same pattern and get the same cleanup. A test, if one exists, should check that each helper gives the same value for a fixed canvas setup, and that the loader still builds a path like "Map/Map_3/Data" for index 3.